The action that adds a retention segment fails when the session's office cannot be found, or when the office has no home city. With DoNotAddIfExistsWithLaterDate set, checking whether an existing retention segment already has a date on or after the target date throws instead of answering. The wanted behaviour is for this check to still work with no office or city, comparing segment dates as UTC dates. A missing office setup should not break retention handling.

Today the action already lets homeCity be null: it is set to null when GdsOfficeInfo.GetOfficeInfoAsync returns no office, and HomeCityAsync can probably return null as well. The filter over allRetentionSegs then calls homeCity.UtcToLocalTime on each segment that has a date. It does this whenever DoNotAddIfExistsWithLaterDate is on, for any segment that is not missed and is still in the future. With no office or city, that call dereferences null and the action fails. The retention date it is compared against comes from CalculateRetentionSegmentDateAsync on the session, and that method has the same null problem, so I am fixing it alongside this.

The choice that needs making is what a missing city means. I could skip the later-date match when there is no city, but that would quietly add duplicate retention segments. Falling back to the UTC value treats the office like a place with no time zone. That keeps the comparison meaningful and matches the fallback the session method now uses when it works out the retention date. So I write homeCity?.UtcToLocalTime(...) ?? seg.Date.Value and then take .Date. The free-text and empty-text branches of the filter do not touch homeCity and stay as they are. I also update the comment above homeCity to state the UTC fallback.

A test should run the action with DoNotAddIfExistsWithLaterDate against a PCC that has no office record. It should have an existing retention segment dated after the computed target and check that no new segment is added and nothing throws. A second case should place a segment before the target and check that it is still added.